A few spots in the engine are harder to read than they should be. The camera-edit command stores its "size" parameter in a variable called `textsize`, though it has nothing to do with text. The sound fade and level handlers keep the position of the "dB" or "bg" unit in a variable called `shortnum`. `waiting()` sets a boolean through an if/else just to return it. I want these cleaned up so the names say what the values mean and the logic is plain to read. Script behaviour for waiting, camera editing and sound levels must not change.

This is a readability pass, and the standard is that nothing observable changes. `waiting()` builds a `switchWaitingFlag` bitmask through many checks, then uses an if/else to set a local `ret` to false when the mask is zero and to true otherwise, and returns it. The camera-edit handler reads the "mode", "size", "nearClipPlane" and "farClipPlane" parameters. It calls `cameradb.getCameraByname` and, if a camera is found, passes the values to `EditCamera`. Both sound handlers parse a level string of "on", "off", a decibel value or "bg". One calls `sound.Fade` and the other calls `sound.Level`.

The problems are naming and ceremony, not logic. `ret` only restates `switchWaitingFlag != 0`, so the method can return that expression directly, and the local goes away. I need to confirm `ret` has no other use inside `waiting()`. The compiler will flag any I miss. The early step-forward branch probably returns on its own without touching `ret`, but I'll check.

In the camera handler, `textsize` is misleading. I'm renaming the `Parameter` to `size`, which matches the "size" key it is read from. The float that takes `size.fval` becomes `Size`, matching the existing `NearClipPlane` and `FarClipPlane` style, where the capitalised local holds the float and the lower-case one holds the `Parameter`. I could have given the float a new descriptive name and left the parameter alone. Keeping the pattern consistent within the block seems better, because a reader can then map each pair at a glance. One risk is that C# forbids a local named `size` if an enclosing or overlapping scope in the same method already declares one. That method is long, so I'll let the compiler confirm there is no clash. The value passed to `EditCamera` and the argument order stay exactly the same.

In both sound handlers, `shortnum` becomes `unitIndex`, because it holds the result of `level.IndexOf("dB")` or `level.IndexOf("bg")`. In the dB branch it bounds the `Substring` that `float.Parse` reads with `CultureInfo.InvariantCulture`. In the "bg" branch the index is assigned but only compared against -1. I'm renaming consistently in both handlers so the two copies stay parallel. I'm not merging them into a shared helper. That would be a larger structural change, and this pass is meant to stay rename-only.

The edge cases stay as they are, and I'm not changing them. The "dB" test runs before the "bg" test, and both are substring searches rather than exact matches. A string such as "-6dB" yields 10^(-6/20), about 0.501. "0dB" yields 1.0. "bg" yields 10^-0.5, about 0.316. A non-numeric prefix before "dB" still makes `float.Parse` throw. `setFadeAsync(wait)` is still called before the level is interpreted in the fade handler.

Tests should pin down the behaviour the renames must not disturb. `waiting()` should return true exactly when any flag bit is set and false when none are. A camera edit should reach `EditCamera` with the "size" value in the second position and the clip planes after it. For both fade and level, "on" should give 1.0, "off" 0.0, "-6dB" about 0.501, "0dB" 1.0 and "bg" about 0.316. Beyond a clean compile, no other file should need to change, since every renamed identifier is local.